A module built directly on the common base, such as the simulated M0001A running on a MockSession, should construct and initialize cleanly without having to write its own board-creation code. Today the base leaves that work to each subclass. Its triggers also do not use the intended logical trigger identities. The wanted result is a common module that works as is, with two analog triggers and two card-to-card triggers.

Right now the common module builds its trigger set as analog triggers on LogicalTrigger.Trig0 and Trig1 and card-to-card triggers on Trig2 and Trig3. That reuses plain trigger numbers for the card-to-card lines and starts the analog ones at Trig0, which probably does not line up with how the trigger layer and the module's events (Trig1 through Trig4) number them. I want the analog triggers on Trig1 and Trig2 and the card-to-card triggers on the dedicated CardToCardTrigger1 and CardToCardTrigger2 values. TriggerResources refers to the same objects, so it follows along without a separate edit.

The board factories are the other gap. The common module overrides only the CreateBoardCarrier and CreateBoardPlugIn overloads that take a minimum FPGA version. A subclass like MockModule would probably still have to supply the shorter overloads that the board setup calls. I will override those here and forward them to the versioned ones with a minimum of "0.0.0.0", so any FPGA version passes. I prefer this to adding a stub in every subclass, and it keeps a real minimum possible for modules that want one. Tests should check that the mock module finishes construction and initializes on a MockSession, and that ValidateModule reports only PlugInNotPresent. They should also check that the trigger list holds the four expected logical triggers in order.